The monster-kill event handler, like the other in-game event handlers, is still bound to the old per-event code and the operation-parameter key for the event body. It needs to follow the current event protocol so that kill events keep reaching the in-game controller.

Right now `MonsterKillEventHandler.Code` returns `Protocol.EventCode.MonsterKillMy`. The handler reads the serialized body from `eventData.Parameters` under `OperationParameter.EventBody` and deserializes it into `SEBMonsterKillEventBody`. It then passes the body to the controller's player-kill path, and only when the controller is an `InGameController`. The same old event-code and body-key usage appears in the drop, ride-pet, interest-area-exit, fly-end, hit, add and party-drop handlers. I am moving all of them together: `Code` becomes 0, and the body is read through `ParameterCode.EventBody`. Keeping one handler on the old enums would leave the set inconsistent.

With every handler reporting code 0, dispatch probably depends on `SubCode` to tell handlers apart. I still need to check each handler's `SubCode` and the dispatcher's matching so that nothing collides. I also need to confirm that `ParameterCode.EventBody` has the byte value the server actually writes. If it does not, the cast to `byte[]` would fail or read the wrong entry. A test should send a code-0 event carrying this handler's subcode, with the body under `ParameterCode.EventBody`, and check that an `InGameController` receives the deserialized kill body. It should also check that any other controller ignores the event.